The calculation routine `myCalc` in the dry-running chain module is harder to read than it needs to be. Two single-letter locals only rename values that already exist. A bare decimal constant hides that it is π/2. There is a redundant cast. The comment describing the Hertz pressure pairing refers to those local names instead of the real fields. The disposal helper has an unclear name. I want this code to say what it means, so the engineering formulas can be checked against the literature. Every computed result and the disposal behaviour must stay exactly the same.

Today `myCalc` declares two locals, `d` and `E`, and assigns them from `Module1.kd` and `Module1.jl` just before the Hertz pressure line. They are never changed and are used only inside that one formula, in the (1 − ν²) terms. Anyone checking `iz` against a textbook has to map `d` back to `kd` and `E` back to `jl`. The name `E` is also misleading, because it reads like a modulus of elasticity when it is used as a Poisson-type ratio. The permissible pv value `ld` multiplies by the literal 1.5707963267948966, which is π/2, but nothing says so. The `jr` line casts `Module1.kg` to `Double`, even though the product with `Module1.kb` is already floating point, since `kb` is probably a double. Finally, the dispose path calls a helper named `rs`, and nothing about that name says what it releases.

The fix is to write the fields straight into the formula: `Module1.jl` pairs with `ku`, and `Module1.kd` pairs with `kt`. I will rewrite the explaining comment to use those field names, so it still states the same pairing. I considered keeping locals with better names, but the other lines in this method all use `Module1.*` directly, so inlining matches the rest. The constant becomes `Math.PI / 2`. Dividing the double `Math.PI` by 2 is exact, so the value is bit-for-bit the same double, and `ld` cannot change. I am keeping the casts on `kg` in `jp` and `kb`. There the divisions `360/kg` and `180/kg` would truncate if `kg` is an integer, and the comment above `jp` depends on keeping the fraction. Only the cast in `jr` is redundant. Before removing it, I will check that `kb` really is a double in `Module1`.

`rs` becomes `DisposeComponents`, and its temporary `container` variable goes away in favour of a null check on `components` followed by `components.Dispose()`. The local copy added nothing here, because `components` is a private field that nothing else touches during disposal. The call site inside the try/finally in `Dispose` needs the new name, and the finally block still runs whether or not the container throws. I will search the project for any other callers of `rs`, though I expect none because it is private.

The edge cases are numeric. Inlining is only equivalent because `kd` and `jl` are read at the same point either way, and nothing writes them between the old assignments and the formula. The argument order inside `iz` must stay exactly as it is: `jl` goes with the `ku` term and `kd` with the `kt` term. Swapping them would silently change the result for dissimilar materials. The null branch in the disposal helper must stay, because the comment notes that `components` can be null when no designer components were created.

A test should fix `Module1` inputs to a known set, run the calculation, and compare `jr`, `ld` and `iz` exactly against values recorded before the change. The set should include unequal `kd`/`jl` and `kt`/`ku`, so that any swap shows up. A second check should dispose a form whose `components` is null and confirm that no exception is thrown.